The TeamSurvival hearts screen uses terse local names in its layout and colour code. There is `tix` for the team index, `rHighlight` and `rAvatar` for template rectangles, `hx` for the first heart's x position, and `modColor` for the heart theme colour. Anyone working on the row layout or the heart fading has to keep decoding these abbreviations. I'd like these locals renamed to descriptive names so the row placement and heart colouring read plainly. The screen's behaviour and output must stay exactly the same: positions, sizes, colours, and which players get rows.

The screen builds one row per player. It loops over two teams taken from `ProfileIdsTeam1` and `ProfileIdsTeam2`, and for each team it takes at most `CPartyModeTeamSurvival.MaxPlayersInTeam` players. It places each row at the team's column x and at `_FirstRowY + i * _RowH`, then fills in the avatar and name. `_PlaceRow` reads the template rectangles of the highlight static and the avatar static and positions each part of the row. The avatar sits 8 px in and is centred vertically. The name sits `avatarRect.W + 24f` from the row start. The hearts start 280 px before the highlight's right edge and are spaced by `_HeartSize + _HeartSpace`. The update code colours each heart from the theme colour of `_StaticHeart` and scales alpha by `_LostHeartAlpha` for hearts beyond the count.

There is no functional problem. The issue is legibility. `tix` reads like a typo and hides that it indexes teams. `rHighlight` and `rAvatar` use a Hungarian-style prefix that the rest of these methods don't use. `hx` is cryptic, and `modColor` suggests a colour modulation when it is really the heart theme colour. I'll rename them to `teamNr`, `highlightRect`, `avatarRect`, `heartX` and `heartColor`. Each name says what the value is, in the same vocabulary the surrounding comments use: team, highlight, avatar, heart.

I'll keep this to pure renames of locals. Other options would be extracting the magic offsets (8f, 24f, 280f) into named fields, or restructuring the heart loop. Either one would mix a behaviour-sensitive edit into what should be a trivially reviewable change. The comments already explain those numbers, and the arithmetic has to stay byte-for-byte identical. That includes the existing unspaced `_HeartSize+_HeartSpace`, which I'll leave as it is so as not to widen the change. I also won't touch fields, method names or the `_Rows` handling.

Edge cases are mostly about not changing semantics by accident. The team loop still runs over `teams.Length`, the inner bound still combines the team count with the maximum-players cap, and `_NumRowsUsed` still increments once per placed row. So teams with more players than the cap still get no extra rows. The alpha expression must keep its condition `i < hearts` unchanged, with full alpha for the counted hearts and reduced alpha for the rest. Every occurrence of each old name has to be replaced within its scope. Because these are all locals, no other code in the project can depend on them, and the compiler catches any missed reference. The new names also need to avoid shadowing. `heartColor` and `heartX` shouldn't collide with fields, and I should confirm nothing else in the class is already named `teamNr` or `highlightRect` at that scope.

Nothing else needs to change. The locals don't escape their methods, the theme files refer to statics by their own names rather than to these variables, and the comments already describe the values in words that match the new names.

A test for this change would pin down behaviour rather than names. With a fixed set of template rectangles and one row placed at a known x and y, the highlight, avatar, name and each heart should get the same rectangles as before. With a known heart count, the heart colours should use full theme alpha for indices below the count and alpha times `_LostHeartAlpha` beyond it. Row allocation per team should still respect the maximum-players cap. If such layout assertions don't already exist, a small check of `_PlaceRow` output against expected numbers would guard this and any later refactor.